The user login history and user profile methods in the data access layer read their result from a stored procedure's return code (via SP_UserLoginHistory and Sp_UserMaster). The shared helper that reads that code is being reworked so it no longer decides for itself where the return code comes from. Without follow-up, these methods would stop returning the real code. That matters for auto-logout checks, login history updates, user existence checks and profile updates. Each of these methods should keep returning the procedure's actual return code, the same way the other repositories now do.

Every method in this file that wants a stored procedure's return code builds a list of Parameter objects and hands it to dbContext.GetResultFromReturnParameter. The list carries only inputs: "@Parameter" as an operation selector, "@Id", the IP and machine details, and the profile fields for Sp_UserMaster. Nothing in the list tells the helper where the return code should go. The helper is probably being changed so that it reads the value from a parameter the caller supplies with Direction set to ParameterDirection.ReturnValue, rather than creating one itself. I should confirm that in the helper before relying on it. If so, the calls here would come back with no usable value.

The other repositories make the same adjustment at each call site. They append one Parameter with a name and Direction = ParameterDirection.ReturnValue as the last item before the call. I'll do the same here for every GetResultFromReturnParameter call. That covers the selector values 7, 2 and 9 keyed by "@Id", the insert that passes "@IpAddress", "@MachineName" and "@LoginFrom", the two parameterless-ID calls with selectors 3 and 4, and the Sp_UserMaster profile update. I'm choosing explicit call-site declaration over having the helper silently add the slot. That keeps this file consistent with the rest of the layer and makes the output parameter visible where the procedure is called.

On naming: most other files use "@ReturnValue", and I plan "@RETURN_VALUE" here. For a true return value the direction matters to the ADO.NET provider, not the name, so either should work. I still need to check whether the helper looks the parameter up by name or by direction. If it matches on name, I must use whatever it expects. It also matters that the parameter is added once and not duplicated. A second ReturnValue parameter would be ambiguous, so the helper should not also add one.

Edge cases: the calls that pass only "@Parameter" still need the return slot. The insert method's parameter order does not matter for a return value, but I'll put it last for readability. The async counterparts, such as GetIsUserAutoLogoutAsync, UpdateUserLoginHistoryAsync, UserExistOrNotAsync, InsertUserLoginHistoryAsync and UpdateUserProfileDetailAsync, may go through a different path. I need to check whether they use the same helper and need the same treatment. Call sites of GetResultFromReturnParameterString elsewhere get the same addition, so any in this file would too.

For tests, I want each of these methods to return exactly what the procedure returns. Ideally that is checked against a procedure or fake command that returns a known non-zero code for a given "@Parameter" selector. A test should also show that the helper fails clearly, or returns a defined default, when no ReturnValue parameter is supplied. That keeps a future call site that forgets it from quietly passing. Finally, a search for GetResultFromReturnParameter across the project should turn up no remaining call without the return-value parameter.